Creating a template by copying an existing template version accepts any version id, including one from another customer's template that is not shared. Copying should only be allowed for the consumer's own templates or for templates that are actually shared, the same set the administrator's Shared page lists. Any other copy request should be refused as not owned.

Right now, when CopyTemplateVersionId is set, the code pulls the source JSON through _templateVersionRepository.GetJson and copies it into the new template. Only afterwards does it look up sourceTemplateId, which it uses to build the resource key. Nothing compares the source template's owner with Consumer.Id. I'll move the sourceTemplateId lookup to the top of that branch and load the source template. If its CustomerId differs from Consumer.Id, I'll require two things: Visibility must not be 0, and the owning customer's AdditionalModules must contain "templatesShare|", with a null value treated as empty. Otherwise the method returns Fail("consumer_not_owner_of_template") before any JSON or resources are copied.

I'm putting the check here rather than in the repository because GetJson only takes a version id and has no consumer context. Several details still need a look. The Shared page's filter should be checked so this substring test and the Visibility rule really match it. I should also confirm whether any non-zero Visibility value means something other than shared. A missing version still throws from Single, but that now happens earlier. Tests should cover five cases: copying your own template succeeds, and another customer's template succeeds only when it is visible and the owner has the module. Visibility 0, a missing module, and null AdditionalModules each fail.